Embedded PowerShell scripts longer than the fixed read buffer get silently cut off when loaded, so the executor runs a truncated script. Scripts of any length should load in full. Process handles started by the executor should also be released once it is done with them.

The resource loader allocates a char buffer of 16384 characters and makes one Read call into it. It then resizes the array to the count returned and builds a string from that. This has two problems. Any script longer than the buffer is truncated. Also, a single StreamReader.Read is not guaranteed to fill the buffer even when more data remains, so a shorter script could come back partial too. Making the buffer bigger, or looping over Read, would keep the same fragile pattern. ReadToEnd reads the whole stream with no size assumptions, and the manual resize becomes unnecessary.

In the method that starts the PowerShell process, the Process object is never disposed. Declaring it as a using variable disposes it when the enclosing scope exits, after the output and error streams are drained.

A test should load an embedded script longer than 16384 characters and check that the exact full text comes back, including the tail.